Two problems in the fiscal note rules. First, when an invoice is linked to several service orders and one of them fails to update, a later order that succeeds clears the "service order not updated" indicator on the note XML, so the failure is hidden. The indicator should stay set if any order in the batch failed. Second, the tax-total helpers switch the current thread's culture to en-US to parse dotted decimals and leave it switched. That leaks into whatever runs next on the thread. They should restore the caller's culture when they return.

In AtualizaAtendimento I loop over the service order ids tied to a note. Inside the try block, after a successful update, the code sets notaXml.INDICA_ATENDIMENTO_NAO_ATUALIZADO to false. In the catch block it sets the flag to true and writes a log entry. The existing comment already admits the result: after the loop the flag only reflects the last order processed. If order one fails and order two succeeds, the note ends up saying everything was updated. Anything that reads that flag later to know whether a retry or review is needed will miss the failure.

The fix is a local boolean, falhaAtendimento. It starts false and becomes true in the catch. On success I assign the flag the value of falhaAtendimento instead of a literal false. That is the smallest change that keeps the existing behaviour of actively clearing the flag. A note whose orders all succeed this time still gets false, even if the flag was true when the method started, which matters for reprocessing. I considered only setting the flag in the catch and never clearing it, but then a note that failed before and now succeeds would stay marked. I also considered setting it once after the loop, but the flag is written inside the per-order flow today, next to INDICA_CANC_INUT. I'd rather not reorder anything around the log and repository calls. An empty atendimentos list leaves the flag untouched, as it does now.

The second issue is in GetValorImpostoApuracao, GetValorImpostoDesonerado and GetValorImpostoAgregado. Each assigns Thread.CurrentThread.CurrentCulture = new CultureInfo("en-US") and never puts it back. The comment on the first one even says the change stays on the calling thread after the method returns. In a service or web context that silently alters date and number formatting for later work on the same thread, possibly including pt-BR output elsewhere. I'll capture the current culture first, set en-US, and wrap the body in try/finally so the previous culture comes back on both the normal return and on an exception. Convert.ToDecimal can throw on bad input, so the finally matters.

An alternative that the code suggests is passing CultureInfo.InvariantCulture to each Convert.ToDecimal call and dropping the thread mutation entirely. That is cleaner, but it touches every parse line in three methods. Any helper called inside those bodies that relies on the thread culture would change behaviour. Save-and-restore keeps the parsing exactly as it is today and only removes the leak. I'll keep the existing body indentation inside the new try so the change stays readable, and update the doc comments that describe the side effect.

Other GetValor-style methods in this class probably deserve a look for the same pattern. I'm limiting this to the three that set the culture. Callers that may have come to depend on the leaked en-US culture after calling one of these helpers should probably be checked, since that dependency would now break.

Tests should cover a note with two orders where the first throws and the second succeeds: the flag must end true. All orders succeeding with the flag initially true must end false. The last order failing must still give true. For the culture helpers, set pt-BR on the thread, call each method with values like "10.50", and assert both the parsed total and that CurrentCulture is pt-BR afterwards. Also feed a malformed value and check that the culture is restored after the exception.